In TroopData.FromDto, the level-building loop uses meaningless locals named num and num2, which makes the last-level flag argument hard to read. Give these locals descriptive names so the troop parsing code can be maintained, with no change in behaviour.

FromDto counts dto.levels, treating a null list as zero levels. It then walks each index and calls TroopLevelData.FromDto with the troop type, the index, and a flag. The flag is true for every level except the last, because it compares the index with count minus one. With the locals named num and num2, that comparison reads as noise. I am renaming them to levelsCount and levelIndex. I am keeping the loop shape exactly as it is, including the redundant second zero assignment and the empty-init for loop. Restructuring it in the same pass would mix a behaviour-sensitive edit into what should be a pure rename.

The troop database builder has the same num, value, dto2 and item naming, so I am giving it the same treatment there. That means i, unlockedTypes, bossDto and bossData. Nothing observable should change. A test worth having checks that a DTO with null levels yields an empty list, and that in a multi-level troop only the last level gets false for the fourth argument.